Loading a PDF whose text-box field has an appearance-characteristics background or border colour array with an unexpected number of components (an empty array, say) throws instead of opening. Such fields should load normally and keep their default colours.

In PdfTextBoxControl, the code reads the background array and the /BC border array and builds a colour from their components. It probably picks gray, RGB or CMYK by component count, and the CMYK branch fires at four. When the count matches no branch, backgroundColor or space stays null. The code then calls ToGdiColor on it anyway and throws a null reference, so one malformed or empty array stops the whole control from loading.

The smallest fix is to set BackColor and BorderColor only when a colour was actually built. Otherwise the control keeps whatever default it already has. I'd rather not throw or guess a colour from partial data. Since BorderWidth = 1.0 is set afterwards either way, nothing else depends on these values. A test should load fields whose colour arrays are empty or have an odd count such as two, and check that no exception is raised and the default colours stay in place.